After a ten-draw finishes and the final summary is on screen, the test host still offers "book" as a clickable action. The book sits under the summary, so a real player cannot click it. The host should stop offering it once the summary is showing, so tests only exercise reachable interactions.

In Host, the "book" click is registered whenever tenDraw.book is shown and its localPosition.x is still greater than -1000, meaning it has not finished sliding off screen. Nothing in that check looks at tenFinalResult. When the final summary appears, the book can still be visible in the scene and not yet at -1000, so "book" is offered even though the summary covers it. The "next" entry already handles this case: it is only added when tenFinalResult is not active. I'll add the same !tenDraw.tenFinalResult.activeSelf condition to the book check and update the comment so it says the summary covers the book.

I considered checking the book's position or visibility more strictly. I chose the summary's active state instead because it is what actually blocks the click, and it matches the existing "next" rule. In TenDrawTests, at the point where the final results are asserted (bg transparent, skipButton inactive), I'll add an assertion that Host.Words() split on spaces does not contain "book". That pins down the behaviour so the book is never offered while the summary is showing.